When the format designer window opens, its title bar shows no meaningful title. The window should show the caller's caption, or the layout type's own caption if the caller gave none. The data area's display name from the host should follow it, so users can tell which layout type and data area they are editing.

In OnLoad the form goes straight to m_Controller.LoadInitialData() and arranging PictureBoxBlank. It never sets this.Text. The launcher may put a caption into m_Controller.ClientInfo.Caption, and the host exposes DataAreaDisplayInfo through CallReceiver, but neither reaches the window title. I'll fill ClientInfo.Caption from Caption.GetCaption(this.Type) only when it is null or empty, so a caller-supplied caption still wins. Writing the fallback back into ClientInfo, instead of only into the window text, probably keeps other uses of the caption consistent, though I should check where else it's read. Then I set this.Text and append " - " plus DataAreaDisplayInfo.

Edge cases: CallReceiver may be null when the form is opened without a host, and the display name may be empty. In either case the title is just the caption. I do this before LoadInitialData so the title is set early. A test should open a designer with a receiver returning "TESTDATA" and no caption. It should assert that the title is the type's caption followed by " - TESTDATA", and that a preset caption is kept.